The data-check module still declares two private fixed-size Char buffer structures for the instruction screen's detail record (934 chars) and heading (50 chars). They add marshalling attributes and a strBuff array that stays Nothing until assigned, which is confusing in a module being moved to IntPtr-based native calls. The module should carry only declarations it actually needs.

Both ptypBuff_Detail and ptypBuff_Head are Private, so, as their own summaries say, nothing outside kj_DataChkCommon can reference them. Each holds a single strBuff() As Char marked VBFixedString and ByValArray with SizeConst 934 or 50. Such an array is Nothing until someone assigns it, and marshalling expects exactly that many elements. As we move native calls to IntPtr addresses, a half-working buffer type like this is a trap for anyone who picks it up. My plan is to delete both structures and leave hs_errors_format and the rest of the module as they are.

Before deleting, I still need to search this module for any variable, parameter or Marshal.SizeOf use of either name, and for anything that relies on the two sizes. Because the structures are Private, no other file can be affected. The check that matters is that the project still compiles and that the data-check and error-display paths behave the same, since nothing should have depended on these types.